The delegate types in DbConversions that our Oracle database code passes to ParseIdOrThrow, ParseLocalIdOrThrow and HandleOracleError carry names ending in "Handler". That suggests a callback that might recover from the problem. In practice, every callback we pass, such as ArgumentValidator.ThrowObjectNotFound or the argument callbacks for an Oracle error code, is expected to throw. Please give these delegate types names that say they throw, and update every call site. This is a naming change only: the parsing and error-mapping behaviour must stay exactly the same.

Today, each operation in this OracleDatabase partial parses its incoming ids before it opens a connection. It does this with DbConversions.ParseIdOrThrow or ParseLocalIdOrThrow and passes an explicitly constructed DbConversions.IdNotFoundHandler that wraps ArgumentValidator.ThrowPackageNotFound, ThrowObjTypeNotFound, ThrowObjectNotFound or ThrowAttrDefNotFound. In the catch blocks, the exception is stored on args.Error. Each known Oracle code (20006, 20043, 20073, 20074) is then given to HandleOracleError with a DbConversions.ErrorCodeHandler that wraps a method on args. If no code matches, control falls through to HandleDatabaseException.

The problem is purely semantic. A "handler" sounds like something that may deal with the condition and return normally. The contract these call sites rely on is different: when the id cannot be parsed, or the error code matches, the callback throws the domain exception. Several of the wrapped methods have names like LogFirstMessage, LogSecondMessage, LogScope, ReportReference and ReportDetail. Together with a "Handler" delegate name, that makes it easy to read the catch blocks as "log and continue". I want the names to state the throwing contract, so I'll rename IdNotFoundHandler to IdNotFoundThrower and ErrorCodeHandler to ExceptionThrower.

The code suggests two other routes. One is to drop the explicit delegate construction and rely on method-group conversion. That would shorten the call sites but would leave the misleading type names in DbConversions, so it doesn't fix the real issue. The other is to switch the parameters to a plain Action. That would lose the named contract altogether, and it would change DbConversions' signatures instead of just its names. I'll keep the explicit `new DbConversions.X(...)` form, because it matches the surrounding style and keeps the diff mechanical.

The rename has edges to check. The target-id parse uses DbConversions.GetIdNotFoundHandler(args.TargetType) rather than constructing a delegate, and I'm not renaming that method here. Its return type has to become the renamed delegate, and I need to decide whether the method name itself should follow. Since the wrapped "Log…" and "Report…" methods on the args type will now be described as throwers, I also need to confirm that each one really throws. If any of them only logs, the rename would hide that, and execution would silently continue into HandleDatabaseException. I'll look at each before relying on the new name.

Beyond this file, the delegate declarations in DbConversions, and the parameter types of ParseIdOrThrow, ParseLocalIdOrThrow and HandleOracleError, have to change. Every other partial of OracleDatabase, and probably any other database implementation that uses these helpers, needs the same call-site update. A project-wide search for both old names should find them all, and the build will catch anything missed.

Tests should pin down that behaviour is unchanged. A malformed package, object type, object or attribute-definition id should still raise the matching not-found exception before any connection is used. A local id passed to ParseLocalIdOrThrow should still be handled the same way. For the Oracle paths, 20006 should still map to the object-type argument, 20043 to the package, 20073 to the target, and 20074 to the scope, reference or parameter depending on the operation. An unrecognised code should still reach HandleDatabaseException. Existing tests around these operations probably cover most of this already, so a clean build and a green run are the main signal.